When a drawing view has texts to place but the document contains no text note type, the warning added for that view is odd. It reads like a count followed by a type name. Instead it should just name the view and say plainly that the text note type is missing. The reason for the skip should be documented in the code.

Right now the code lazily picks the TextNoteType whose TEXT_SIZE, converted to millimetres with 304.8, is closest to _altoTextoMm, and it caches the choice in _tipoTexto. If none exists it appends a warning to _avisos and returns without writing any of dib.Textos. That warning concatenates the view name, the number of texts and a literal " / TextNoteType". This reads like a ratio or a count of types, not like "no text type available". The count adds nothing, because the cause is document-wide and not specific to this view.

I'm making the message just the view name plus nameof(TextNoteType). That keeps it refactor-safe and matches the likely shape of the other warnings, though I still need to check them. I'm also adding a comment that explains why the early return happens. The behaviour stays as it is: it still returns early, and no text notes are created. A test with no text note types in the document should check that the warning equals the view name followed by ": TextNoteType".